In the professional reading text generator, two local names do not say what they hold. The counting age (calendar-year difference plus one) is stored in a variable named `senzai`. It appears in the kuyo-year section and in the kuyo theme section. The lambda parameter for the compatibility perspective keys ("friend", "romance" and so on) is an opaque `vk`. Anyone reading or maintaining these sections has to work out what the names mean. The names should plainly describe the values, which are the kazoe (counting) age and the perspective key. The generated text must stay exactly the same.

Right now the kuyo-year section works out `currentYear - chart.Profile.BirthDate.Year + 1` into `senzai`. It returns early when that value is below 1, passes it to `ShukuTables.KuyoOf`, and puts it into the "数え…歳" sentence. The non-default branch of the theme section repeats the same formula, the same below-1 guard and the same `KuyoOf` call, then looks up `KuyoLibrary.Find(kuyo, "theme")`. The comments already call this value the "counting age". The variable name doesn't match that wording, so anyone reading the code has to connect the two. In the compatibility section, the array of five perspective keys is mapped with a lambda whose parameter is `vk`, which tells the reader nothing.

I'm renaming `senzai` to `kazoeAge` in both places and `vk` to `perspective`. The new names follow the comments and the "数え" that appears in the output text. I'm not pulling the duplicated formula into a shared helper, even though the code invites it. This task is only about names, and keeping the structure as it is means the behaviour clearly can't change. Both are method-local variables, so nothing outside these methods refers to them. The interpolated string has to use the new name, and its literal text stays exactly the same. The guard keeps its strict `< 1` comparison. The lambda body still calls `CompatGroupLibrary.Find(atoB.Kind, …)` with the same key, in the same order as the array.

Nothing else needs to change. Existing tests on the generated reading should pass as they are. If they don't already, they should pin down three things. First, the exact kuyo-year line for a known birth year and current year, for example 1990 and 2025 giving 数え36歳. Second, that nothing is written when the birth year is after the current year. Third, the order of the compatibility perspectives, with missing entries dropped.